The PM controller's CloseMessage and ShowMessage broadcast action values that describe unrelated states ("idle" and "downloading tender documents"). Subscribers then cannot tell a request to show or hide the busy message apart from real status changes. The broadcasts should carry actions that mean exactly "show message" and "close message".

Today CloseMessage builds a BroadcastMsgForPM with Action set to BroadcaseActionType.空闲中 ("idle"), and ShowMessage uses 下载标书 ("download tender documents") along with the fixed, unlocalized text "加载中...". If there are no subscribers to SendMessage, the message is dropped. The trouble is that these show/hide requests reuse status values, so any subscriber that reacts to "downloading" or "idle" as a real workflow state also fires on a plain loading overlay, and the reverse can happen too. I'll give each broadcast its own action, ShowMessage and CloseMessage, in the enum. I'm not adding a flag inside Data, because that would keep the ambiguity in the Action.

The enum lives in BroadcastMsgForPM, so it needs the two new members. Every subscriber that currently switches on 空闲中 or 下载标书 to show or hide the overlay probably has to handle the new values as well, and I still need to check those handlers. A test should confirm that ShowMessage raises SendMessage with Action ShowMessage and Data "加载中...", that CloseMessage raises it with Action CloseMessage, and that nothing throws when there are no subscribers.